The brush field named siennaBrush actually paints a dark blue (0, 51, 153), so a comment has to warn readers not to trust the name. Anyone picking a brush by name gets the wrong colour. The name should say what it draws, and the warning should no longer be needed.

This form keeps a set of pens and brushes as fields. One of them, siennaBrush, is built from Color.FromArgb(0, 51, 153), which is a dark blue, not sienna. A doc comment exists only to say that the name is wrong. The cause is just a misleading identifier. Changing the colour to match the name would alter what is drawn, so I rename the field to blueBrush instead, keep the same ARGB value, and drop the comment that is now redundant. Rendering stays the same.

The field also appears in the Dispose list of IDisposable tools, so that entry has to be renamed too, or the build breaks. The web page keeps its own siennaBrush field with the same colour, and I rename it there as well so both places match. Any drawing code that uses the brush needs the new name, and a compile catches any I miss. There is no behaviour to test beyond a clean build. A test could check at most that the brush is still solid (0, 51, 153) and is still disposed.